On the attendance screen, the confirmation that should appear after saving or deleting an attendance record, saving, approving or rejecting an overtime request, or calculating a period summary seems never to reach the user. The operation works and the lists refresh, but the "done" text is gone by the time the screen settles. Users then cannot tell whether their action took effect. After each of these actions, the matching success message should still be there once the refreshed data is shown.

In each of these AttendanceViewModel commands the flow is the same. It writes through the context, calls SaveChangesAsync, sets SuccessMessage, and then awaits LoadDataAsync to refresh the grids. The message text is correct, but the user does not see it afterwards. The likely cause is that LoadDataAsync resets the status messages when it starts a reload, which is reasonable for a plain refresh. That reset wipes the message set just before. I still need to confirm the clearing in LoadDataAsync or its base class, but the symptom fits it.

I could stop LoadDataAsync from clearing messages. That would leave stale success or error text behind on ordinary refreshes and would affect every caller. Instead I set SuccessMessage after the reload completes, in the save, delete, overtime save, approve, reject and summary calculation paths. IsEditing and IsEditingOvertime still go false before the reload, as now. One thing to check is that IsNewRecord is now read after LoadDataAsync. If the reload touches that flag, the "olusturuldu" versus "guncellendi" wording could flip, and I would capture the value first. If the reload throws, no success message is set and the existing catch handles the failure. That is the right outcome.

For a test, the summary calculation is the easiest path to pin down. After running it for December 2026, vm.SuccessMessage should equal "2026/12 donemi ozeti hesaplandi". This sits next to the existing assertions on working days, present days and attendance rate. It proves the message survives the reload, not only that it was assigned at some point.